Open symbol types in the chart (OpenDiamond, OpenTriangle, OpenInvertedTriangle) currently render as solid black shapes, so they cannot be told apart from the filled variants and they hide whatever lies beneath them. They should show only their styled border, with the inside see-through. Also, when a symbol is redrawn, a shape from an earlier draw sometimes lingers in the output. That leftover shape should not appear.

In the symbol rendering code, the open polygon cases set `plg.Fill` to `Brushes.Black` and let only the stroke follow `BorderColor` and `BorderThickness`. The comment states this intent: the open variants ignore `FillColor`. A hard black fill still defeats the point of an "open" marker, so I'll use `Brushes.Transparent` in the OpenDiamond, OpenInvertedTriangle and OpenTriangle cases and update the comment to match. I prefer transparent over a null fill. A null fill would make the interior ignore mouse hits, while a transparent fill keeps hit-testing consistent with the filled variants. I also won't read `FillColor` here, because the open types are meant to ignore it.

The second problem is reuse. `plg` is only created when it is null, so the same `Polygon` can be drawn again, and I expect the point-building code in each case appends to `plg.Points`. Calling `plg.Points.Clear()` right after that null check lets each draw start from an empty point list, whichever symbol type comes next. I should check the `ellipse` path and any other shapes for the same reuse issue.

Tests should cover two things. Each open variant should get a transparent fill and the configured stroke. Rendering twice, including after switching symbol type, should leave only the latest shape's point count.